Callers of the web request result across the codebase compare m_eErrorCode against inconsistent names for the error enum: None, OK, Error, eFailed, eSuccess, eNumErrorCodes_NoError. In this XML-sending class, the success checks after proxy fallback and after sending use a name that does not match the enum's agreed members. The code should build against the enum and treat a successful send as sent.

In cSendXMLFile, FallBackToProxy re-issues the request through ProxyRequest. It sets m_bProxyFallBackOn and logs "Falling Back OK" only when m_eErrorCode equals eNumErrorCodes.None. The sending loop then uses the same comparison to decide bSetToSent. The other callers of cWebRequestResult each use a different spelling: cDrinksExchange uses Error and OK, cPepperRequests uses eFailed and eSuccess, and cRetailForceRequests uses eNumErrorCodes_NoError. They are all moving to eNoError and eError. So None here probably no longer matches a member, or matches the wrong one.

I will compare against eNoError in both places and keep the branching as it is. That way a good proxy result still turns on fallback and logs OK, and a failed one still goes to the error branch and logs the status code and m_szError. I won't invert the check to "not eError", because that would quietly count any other code as success. I still need to search the project for other references to the old member names. A test should check that an eNoError result marks the file as sent, and that an error result leaves it unsent and writes the debug log entry.